Picking a data file for a group has its own list of data formats, its own extension-to-format table and its own file dialog, separate from the one in the data viewer. The two copies can drift apart in which formats are offered, how they are named and which extensions map to which format. I want the group file picker and the extension-to-format lookup to behave exactly as the data viewer does: the same formats and filters, the same remembered format. Recode files named with the long "zenrararecode" extension must still be recognised.

Right now this class keeps a private dictionary from connect strings to extensions, a ConstructConnect switch that maps extensions back to connect strings, DisplayedConnectString for the friendly names ("MS Access" for the empty string, "IBM SPSS Statistics" for SPSS), and GetDataFileName, which builds the open-file dialog. That dialog gates Excel 2007 on Su.IsAccess2007Installed, RData and Rds on an available R engine, and ZenraraRecode on an enable.amy file in the client path. It falls back to SPSS when the current connect has no extension, and hands the chosen format back through a ref parameter. WellaVik.DbfileModuleCommonDataViewer already offers ConstructConnect and GetDataFileNameDataViewer for the same job. Keeping a second copy here means every new format or renamed filter has to be made in two places.

My plan is to drop the local copy and route everything through the data viewer's module. GetDataFileName, DisplayedConnectString, ExtensionFromConnectString and the dictionary all go away. ConstructConnect stays as a thin wrapper because callers here use it. I want to reuse the viewer's code rather than move this copy into a shared place, because the viewer's version is the one users already see. Making both screens run the same code is the point.

One mapping the local switch has that I keep myself is "zenrararecode" to "ZenraraRecode". It is checked case-insensitively, as the old ToLower switch did, and handled before delegating. "amy", "sav", "dbf", "txt", "csv", "xls", "xlsx", "mdb", "rdata" and "rds" should be covered by the viewer's table. I still need to check that it gives the same values the old switch did. Two things matter most there: "dbf" mapped to "dBase IV" and "mdb" mapped to the empty string for Access. I also need to confirm that an unknown extension still throws. The caller wraps GetConnectionStringFromExtension in a try and depends on that failure to keep the format picked in the dialog.

The caller in GetTableConnectInfo has to change too. It first calls DbfileInitializeConstants, which the viewer's module probably needs before its tables are usable. It then calls GetDataFileNameDataViewer with db.dbDefaultConnect. The viewer's dialog does not return the picked format through a ref parameter. I read it back from Module4.GetSet("dbFormat", db.dbDefaultConnect), with dbDefaultConnect as the fallback. That rests on the viewer's dialog saving its chosen format under "dbFormat", which I still need to confirm. The extension of the chosen file still takes priority when it names a format. A cancelled dialog must still give an empty string, so that the early return leaves the group's file name empty.

Since DisplayedConnectString and GetDataFileName are public, I have to search the project for other callers before removing them. Any caller found either moves to the viewer's equivalents or keeps a forwarding method. The Rr.XrMacro message 181 would no longer be raised from this file. If any code or translation depends on that message, it needs a look.

A test should check that ConstructConnect gives "ZenraraRecode" for "zenrararecode" in any casing and for "amy". It should also check that the other listed extensions give the same connect strings as before and that an unknown extension throws. For the dialog path, a cancel should leave the group's file unset. A file whose extension names a format should override the stored "dbFormat".